This view-model base class in the journal module's infrastructure works, but it reads oddly next to ordinary C#. The PropertyChanged event stores subscribers through explicit Delegate.Combine and Delegate.Remove calls with casts. The backing fields are named PropertyChangedEvent and _LanguageID, which don't follow the usual underscore-camelCase style. The language-change handler takes a parameter simply called obj. I'd like the class cleaned up so it reads like idiomatic C# and is easier to maintain. Behaviour must stay exactly the same: subscribing, unsubscribing, raising PropertyChanged, and the LanguageID property.

Today the custom PropertyChanged accessors assign PropertyChangedEvent by casting the result of Delegate.Combine or Delegate.Remove back to PropertyChangedEventHandler. The using System directive appears to exist only to reach Delegate. OnPropertyChanged invokes the field through ?., so it reads the field once and does nothing when there are no subscribers. LanguageID is a plain property over _LanguageID, which starts at 0. DoChangeLanguage copies obj.Value into LanguageID and then raises "LanguageID". Nothing is broken. The problem is noise: hand-written delegate plumbing and names that break the file's own underscore-camelCase convention.

The compound operators += and -= on a delegate field compile to the same Combine and Remove calls plus the cast. Switching to them therefore keeps the semantics intact. Removing a handler that was never added still leaves the list unchanged, removing the last one still yields null, and each operation still builds a new delegate. I considered dropping the explicit accessors and using a field-like event. I'm keeping them because the summary comment documents the add and remove behaviour on those accessors. A field-like event would also add its own thread-safe compare-exchange loop, which is a real change rather than a rename. I'll update that comment so it no longer mentions Combine and Remove by name. After the change the using System line is unused, so I'll remove it. I should still check whether anything else in the file needs that namespace.

The renames are PropertyChangedEvent to _propertyChanged, _LanguageID to _languageID, and obj to param. All of them are private, so outside code shouldn't be affected. Reflection or a serializer keyed on field names would be the exception, and I don't expect any but it's worth a quick search. The "LanguageID" string passed to OnPropertyChanged names the public property, so it stays as is. A test should subscribe a handler, set the language through the change path, and check that it receives "LanguageID" with the new value. It should also check that unsubscribing stops notifications, and that raising with no subscribers or removing an unknown handler throws nothing.